When the player squashes the kitchen bugs, the Mio kitchen-bug mission finishes and the reward pops up, but Mio's closing scene never plays. She should smile, say her lines, and then settle into her relaxed pose before the mission counts as finished and the reward shows. The payoff moment belongs to the normal flow of the mission, not to something only a test can trigger.

Right now DelayComplete in the kitchen-bug mission waits 2 seconds and then calls MissionManager.Instance.EndMission(_id) directly. The Mission_Mio_Kitchen_Bug_End scene, with its SmileMio and RelaxedMio objects, only runs when someone calls EventManager.PlayEvent on it by hand. The KitchenBugEnd_MioSmilesThenRelaxes test does exactly that, so the scene looks fine in isolation and nothing in the real flow reaches it. I'll await DialogueManager.Instance.Play(EndEvent) between the delay and EndMission. I could instead start the scene from EndMission or from the reward popup, but then the mission would already be finished, and the popup would probably show over her lines. Awaiting inside DelayComplete keeps the order right: the scene plays first, then the mission ends, then the reward appears.

Once the scene runs inside the mission, the standalone end-scene test repeats what the full-flow test can check, so I'll fold its assertions into KitchenBug_EndsAfterThePlayerSquashesTheBugs. After the bugs and their dialogue, SmileMio is active. After reading four lines, the mission is finished and RewardPopup is showing. At that point SmileMio is off and RelaxedMio is on. That test also sets up the rabbit step through the shared FindRabbit helper, which probably makes FindRabbit2_EndsWhenThePlayerHasTheArrows_NotBefore redundant. Before I drop it, I still need to check that the arrow-count threshold is covered somewhere else.